Pages and user controls throw an invalid cast when they touch ApplicationInstance unless the running application class is the compiled Global.asax type. They should work against any HttpApplication. The page should also wire up its missing FilteredTextBoxExtender field and stop living in the ASP namespace.

Right now this code-behind sits inside namespace ASP. Its ApplicationInstance property hard-casts Context.ApplicationInstance to global::ASP.global_asax, and its own comment says that cast fails when the running instance isn't the Global.asax type. The same pattern repeats across the page and control classes: Default, Login, MyAccount, BackupAndRestore, CodeEditor and the FieldTemplates controls. That ties them all to a generated type that may not exist. I'll widen the property and the cast to System.Web.HttpApplication everywhere. I'm widening rather than adding a guarded cast because nothing here needs the specific type. Callers that rely on members specific to global_asax still need a look.

In this file I also drop the ASP namespace wrapper, so the class moves to the global namespace. That means the Inherits reference in its markup probably has to change too. The markup uses ftbe, so I declare it as a protected AjaxControlToolkit.FilteredTextBoxExtender. A test should load each page and control and read ApplicationInstance without any exception.